A configured OutboundHttpConnections value is not honoured. When the framework's default connection limit is low, for example 2, a setting of 25 is replaced by 10. It should stay 25, and only values under 10 should be raised. Two related faults also need fixing. The listening socket should be released when startup gives up on binding. Client lookups should not race with a whitelist reload.

The startup code fills in OutboundHttpConnections from ServicePointManager.DefaultConnectionLimit when it is zero. The floor check then tests DefaultConnectionLimit instead of the configured value. So whenever the framework default is below 10, any configured number, even 25, is overwritten with 10. The check should look at _serverparms.OutboundHttpConnections itself. The zero case still works: it takes the default first and is then raised to 10 if that default is too small. Later code probably copies the value into DefaultConnectionLimit, so the test sets the default to 2, configures 25, and asserts the limit ends up 25 while the host still answers and exits with 0.

In the bind-failure path, _shutdown is set and the method returns, but the socket stays open. I close it there. GetClientInfo reads _clientCollection with no lock, while a reload clears and refills it under _configReloadLock. A lookup during a reload could miss a whitelisted client or hit a collection being modified, so the read should take the same lock.